The IEEE1547 parameter page has no test showing what its Set does when one of the twelve limit boxes holds text that is not a number, such as "23O". It should refuse the entry the same way it refuses an out-of-range limit, and a regression test should guard that.

The IEEE1547 page's Set runs through button22_Click. It reads twelve limit boxes, textBox164 through textBox175, and range-checks them. When a value is out of range, label177 shows "Set Failed!" and a single dialog says "Please enter the appropriate value". What I can't tell without looking at the handler is what happens when a box holds text that won't parse. It might throw, it might read as zero, or it might slip through to the device. That path needs pinning down, because a typed letter O in place of a zero is an easy mistake to make.

The test will build the page in IEEE1547 mode with "MAX" and fill all twelve boxes with valid values (200 + 10·i). It will spoil only the fourth box with "23O" and then invoke the handler by reflection. It will assert both the label text and that exactly one dialog was raised with the refusal message. Spoiling only one box keeps the non-numeric value as the only cause of the refusal. If the handler doesn't already refuse this way, I'll change it to match the out-of-range behaviour.